In the code that fills a waypoint's displayed text, a local variable named "value" holds the "Name (CODE)" string. That name is vague and easy to confuse with a property setter's implicit value. Renaming it makes the intent clear, and the displayed text must stay exactly the same.

Right now this block sets a String called value to Waypoint.Name. If the waypoint is an Aerodrome with a non-null IcaoEntity, it appends " (" plus the identifier plus ")". It then assigns the result to Text. The comment says this "Name (CODE)" form parses back to the same aerodrome when edited, so the output format must not change. The only issue is readability: the name "value" tells the reader nothing, and it looks like the contextual keyword used in setters.

I'll rename the local to displayText and leave the logic alone. The null check, the cast with "as", the appended string and the assignment to Text all stay as they are. A bigger rework, such as moving the formatting into a helper, is more than this change needs. No other code refers to this local, so nothing else has to change. Existing behaviour doesn't need new tests. Any test of the round-trip between display and parse should keep passing unchanged.